The Sync Now form misbehaves in three ways. The button becomes clickable again while an upload is still running, so a second sync can start. Opened from a mail window, the form syncs whatever the main window has selected instead of that mail. If loading fails, the loader stays on screen. After a failed upload the form should stay usable so the user can pick another folder.

In the Sync Now click handler, the finally block sets btnSyncNow.Enabled to true as soon as bgw_syncNow has been started. The upload is still running at that point, so the user can press the button again mid-upload. I want the finally to enable the button only when the worker isn't busy. Bgw_syncNow_RunWorkerCompleted should then turn it back on, next to the existing HideLoaderOnActiveForm call. Its comment says DoWork catches its own exceptions, so the completed handler always runs, even after a failed upload. That means a form that stays open gets its button back.

The load routine always takes explorer.Selection[1]. From a mail window that is wrong: it should use that window's own mail and fall back to the main window's selection only when none is given. This needs a mail-item property on the form, and the read-mail ribbon has to set it; the callers still need a look. The same routine calls HideLoaderOnActiveForm only at the end of the try, so any exception leaves the loader up. Moving that call into a finally fixes it, and the sibling forms have the same pattern. Tests should cover both cases. In the first, an upload fails after its target folder is deleted, the button comes back on, and a sync to another folder then succeeds. In the second, a mail window's button acts on its own mail regardless of the main window's selection.